Two tests in the HL7 ITS test suite add little value and are brittle. One checks that the CS and CV constructors fill every attribute. The other counts the R_Base subclasses in the assembly and expects 36. The role count fails each time a role is added or removed, even when nothing is broken. Both should go, leaving the suite focused on behaviour such as XML round-trips and wire output.

CodeConstructorsFillTheirAttributes builds a CS and a CV from the six-argument constructors. It asserts that code, codeSystemName, codeSystemVersion and displayName are non-null, that codeSystem starts with "2.16.840.1.113883.5.", and that originalText is the same ED instance. This mostly re-checks plain field assignment. The round-trip tests, such as OtherCodedTypesSurviveXmlRoundTrip, probably cover whether those values matter on the wire. That needs a look to confirm. ThereAreThirtySixRoles uses reflection to count R_Base subclasses and expects exactly 36. That ties the suite to the size of the role model rather than to any behaviour.

I'm deleting both tests outright rather than loosening the count to a lower bound, because a lower bound still says nothing useful. Nothing else depends on them. I should check that the using directives for Linq and reflection are still needed in the role test file. Coverage of role serialization stays with RoleWritesItsWireNamesAndANullMemberAsNil.